The maintenance tests only check that the pinch valve goes to its waste and elution positions. They do not check the carriage, which the service also moves to waste or elution. We want the carriage checked as well: left for waste, right for elution, and in both cases at the same lateral position under well A01 of the plate on the filter socket. A test cannot set this up today. Putting a socket into the run's worktable keeps what it holds but drops the socket's type, so a filter socket cannot be arranged the way the system check arranges its vacuum adapter.

The test ThePinchValveIsMovedToTwoPositions calls MovePinchValve with Waste and then with Elution. It asserts only RobotState.CurrentPinchPosition, which should be WasteOpen and then ElutionOpen. Nothing pins down where MoveCarriageToPosition puts the carriage. That move probably depends on a filter socket on the worktable whose adapter holds a plate, because the lateral target is under that plate's A01. I will widen the test to cover both moves and rename it so the name says so.

To give the carriage something to go under, I take adapter "MB" and plate "P96" from the labware database, put the plate on the adapter, and place it in socket "M1" typed as Filter. This goes through RunControl's UpdateWorkTableWithSocket, the same way the system check puts its vacuum adapter on the worktable. I prefer that to building a worktable fixture by hand, because it runs the real path. The catch is that UpdateWorkTableWithSocket copies only SocketContent onto the matching socket. The Filter type I pass would be lost, and the carriage lookup would probably find no filter socket. So that method must copy SocketType as well, and its doc comment should say so. Callers that pass a socket with a different type will now change that socket's type, which I think is the right meaning for "in place of the socket of the same name".

The carriage move probably expects homed axes, so I call HomeAllAxes before each MoveCarriageToPosition. The tip stress test further down probably relies on the same homed state, so it gets a HomeAllAxes call before PickupTipsStressTest too. I still need to check that homing does not disturb the pinch valve position the test records.

The test should check several things. After the waste move, CarriagesPosition should be Left. After the elution move, it should be Right. The lateral carriage axis after the waste move should not be 0, so an untouched or merely homed axis cannot pass. That same lateral value should come back after the elution move, since both moves target the same A01 on the same plate.